The deck test for choosing a new save folder currently sets the setting and reloads decks directly. Because of that, the real path a user takes, the decks menu's save-path button and its folder dialog, goes untested. The test should drive that button, so a broken button or dialog hookup gets caught.

Right now the test calls TTGlobals.SetSettingDeckSavePath with the chosen folder and then Files.LoadDecksFromFile. That skips TTGuiMenuDecks entirely, so the button's handler, the folder-dialog answer and whatever reload follows are never exercised. Other files now build MenuDecks in the test scene, with a toggle group and a button template. That probably makes the menu openable in tests, so I can open it through TTGuiMenuManager.OpenMenuDecks(true), step once and tap itsButtonSavePath by its transform path. A real dialog can't appear under test, so the answer comes from the VELRENO_FOLDER_DIALOG environment variable. I clear it in a finally block so a failing tap doesn't leak into later tests.

The test first asserts that DeckRoot now equals the chosen folder. That pins down that the button actually applied the dialog's answer. It also keeps the existing checks: the only deck left is the one with itsMyDeckID, and that deck's data.dat exists under the new folder. Whether the tap path resolves correctly still needs a look.